When a catalog screen loads with an ID field set, the query fails or returns the wrong rows, because the ID field gets appended as a bare filter term. The records should come back sorted by the ID field. The screen's table reference should also point at the freshly loaded data.

Right now the condition string is built from the table and branch/org filters. When IdField is non-empty, it then gets " and " + IdField tacked onto the end. That leaves a dangling boolean term made of a bare column name. On most databases this is a syntax or type error, or at best a meaningless predicate. The Vietnamese comment says "lọc theo id", but sorting is probably the intent. The fix is to append it as an " order by " clause instead. It has to stay the last thing added, after all the " and " filters, which it already is.

After LoadDataSet fills this.DataSet, I also want to reassign this.DataTable from this.DataSet.Tables[this.TableName]. That way LoadOtherDm and RefreshDm work on the table that was just filled rather than a possibly stale reference. I should check whether the clearing step or a first load could leave that table missing. A test should load with an IdField set and confirm the query succeeds, the rows are ordered by that field, and DataTable holds them. It should also load with an empty IdField and confirm no order clause is added.